In the OpapostSettings constructor, the local variable names are misleading. The HKLM root is held in a variable called guiDataDir, and the agent's MpOpagt registry key is held in one called UAC64, even when the 32-bit path is what actually opened. Anyone reading the code is misled about what these values are. The names should describe their contents. Behaviour must not change.

Right now the constructor puts Registry.LocalMachine into guiDataDir. It opens the MpOpagt key first under SOFTWARE\Wow6432Node and falls back to SOFTWARE if that fails, and keeps the result in UAC64. It then reads PathName, appends \bin\opapost2.exe to build opaPath, and closes the key. Neither name is accurate. guiDataDir has nothing to do with a GUI data directory. UAC64 suggests UAC and a 64-bit-only key, yet it can hold the 32-bit one. I'm renaming them localMachine and agentKey, in the same spirit as the other cleanup I'm doing in this namespace.

This is a pure rename, so the open order, the fallback, the string concatenation and the Close call all stay exactly as they are. The existing comment still holds: a missing key or PathName value throws NullReferenceException out of the constructor. I'm deliberately not adding null handling here, because that would be a change in behaviour, not a rename. Nothing outside the constructor sees these locals, so no other code needs updating. Compiling, plus any existing check that OpaPath resolves to the agent's bin path, is enough to confirm the rename.